Several scripts that recompute the screen scale factors every frame, including weaponShop, woodShop, cbt and the forest stage scripts, wrap Screen.width and Screen.height in a redundant explicit float cast before rounding. This clutters the code. Tidy these expressions so they read cleanly and keep exactly the same scaling behaviour.

In weaponShop.Update, m_fScaleWidth and m_fScaleHeight are computed as Mathf.Round((float)(Screen.width)) divided by m_fScreenWidth, with the same pattern for height. Screen.width and Screen.height are ints, and Mathf.Round takes a float, so C# already converts the int implicitly. The explicit cast and its extra parentheses add noise and nothing else. Dropping them leaves Mathf.Round(Screen.width)/m_fScreenWidth, and that produces the same float result.

I could also remove the Mathf.Round call, since rounding an integer-valued float does nothing. I'm keeping this edit minimal and mechanical, though, so the same textual substitution applies in every script that copies this block: woodShop, cbt, forestStage, forest_stage1, forest_stage2 and probably others. The trailing comments stay as they are. There is no behavioural edge case to test. The only thing to confirm is that every edited script still compiles and that the scale factors are unchanged for a few screen sizes.